Invoice creation fails with a null reference error when the seller company has no open finance record, meaning no CompanyFinance row with an empty ThruDate. A buyer without one is already handled, and its VAT number simply stays empty. The seller should be treated the same way, so that invoices can still be produced for sellers whose finance details are missing.

The code looks up the seller's and the buyer's open CompanyFinance records with SingleOrDefault filtered on ThruDate == null. Either lookup can return null. The buyer's VAT number is built with a null guard first. The seller's VAT number reads sellerFinance.VatRegNo1 directly, so a seller with no open finance record throws. The comment above the lookups is also wrong: it says the seller must have a record, "since sellerFinance is not null-checked", which just describes the crash. I want the seller to work like the buyer. A missing record should give a null sellerVatRegNo, as a missing or blank VAT part already does. I'll add a sellerFinance == null check at the start of the existing condition, in the same form the buyer's line uses. I'll also rewrite the comment to say that either party may lack a record and both are null-checked. Throwing a clearer error is an option I'm turning down, because the task is to let these invoices through.

I still need to check whether sellerFinance is dereferenced anywhere later in this method, for example for bank details. Each such use would need the same guard. I also need to check that whatever consumes a null seller VAT number accepts it the way it accepts the buyer's. A test should create an invoice for a seller with no open finance record and confirm it succeeds with no seller VAT number. A second test should confirm that "AB" and "123" still combine into "AB123".